The shared overlay host always shows its views the same way, with no option for a fade-in when a view opens. Some screens, such as the dataset creation views, should appear with a launch fade-in, while spinners and message dialogs should keep appearing as they do now. Callers need a way to request this animation for each overlay, and it must not carry over to the next overlay after one closes. The callback parameter of the show method is also named `handle_`, which says nothing about its purpose. Callers pass it by name, so renaming it affects them.

Today `ShowOverlay` takes a view, its ViewModel, alignment, a callback parameter oddly named `handle_`, and several flags. It hands everything to `Display`: the cancel callback, whether background clicks close the overlay (`(cancelable || isCloseWithTouch) && !isModal`), the border visibility and the background visibility. Nothing the ViewModel exposes tells the view how to animate when it appears. The overlay view can't tell a screen that should fade in from one that should just pop up, so a launch animation has no state to bind to.

I'll add a bindable `IsLaunching` property with a private setter, backed by a field and raised through `SetProperty`, the same way the other overlay state works. `ShowOverlay` gets an optional `showLaunching` parameter that defaults to false, so existing callers behave as before. I thought about triggering the animation from the view on every visibility change. That would animate every spinner and message box, though, and the request is to opt in per overlay. Keeping the flag on the ViewModel means the overlay view can bind a trigger to it, and that XAML side still needs doing or checking.

Ordering and reset matter. I set `IsLaunching` after `Display`, so each call assigns it explicitly, and a show without the flag clears any earlier true value. Because `Display` probably makes the overlay visible first, I need to check that the view's trigger reacts correctly when the flag changes just after visibility does. The close path already puts `OverlayVisibility`, `IsCancelable` and the max sizes back to their defaults. I'll reset `IsLaunching` to false there too, so a closed overlay keeps no launch state.

At the same time I'll rename `handle_` to `cancelDelegate` and fix its doc comment. Callers pass it as a named argument, so every call site using `handle_:` has to change. That covers the model import/export and license error dialogs and the dataset wizard calls. The new parameter gets its own doc line. In the dataset calls I'm switching to `showLaunching`: the first passes false and the second passes true. The second call currently passes `cancelable: true`, so I need to decide whether that call should still be closable by a background click and keep `cancelable` there if so.

A test should check that `IsLaunching` is false by default and after a plain `ShowOverlay`, that it becomes true and raises a change notification when `showLaunching` is true, and that closing resets it to false. Two more cases are worth pinning down: a second show without the flag after a launching show leaves it false, and cancelability is still computed the same way, with the renamed callback still reaching `Display`.